The spawn logic in this class uses vague local names: `temp` and `tempNum` appear for different things in nearby branches. One is a cast widget, another is a count, and another is an intermediate product. That makes the needrand bookkeeping in the random-spawn branch and the area sum harder to follow and review. I want the names to say what each value holds and throwaway intermediates to go. Behaviour must stay exactly the same, because this code decides how many widgets each level spawns.

Right now, when the loop meets a SpawnWidgetBase, it computes `curlv.Min + item.num` into `tempNum` and passes that to `Lv.RuntimeNet.AddNet`. The SpawnWidgetRand branch casts the item into `temp` and draws a random value into another `tempNum` between `temp.min + existnum` and `temp.max + existnum`. It subtracts `needrand`, adds the net, and then adds the result back into `needrand`. The SpawnWidgetSystem branch also casts into a local called `temp`. Further down, the area sum stores `item.num * item.GetAreaNum()` in an int `temp` just to add it to `sum`. The same name means "cast widget" in one place and "number" in another, and that is what makes the needrand arithmetic hard to read.

This is a pure rename. The spawn quantities become `count`, and the casts take names matching their types, `spawnWidgetRand` and `spawnWidgetSystem`. The branches are separate blocks, so the two `count` locals never clash. In the area loop I fold the product straight into the sum, since the intermediate adds nothing. I'm not switching to pattern-matching casts (`is SpawnWidgetRand x`) even though the `is`/cast pairs invite it. That's a separate style change and would make this rename noisier to review. I'm also leaving the formula and the odd spacing in `(count - needrand) ;` alone, so nothing else can change by accident.

Overflow and evaluation order stay identical, because the same int expressions are computed in the same order. Nothing outside these methods refers to these locals, so no other file needs to change. A regression test should fix the Random seed and check that the per-widget AddNet counts, the running needrand, and the area sum all come out the same as before.